Several headless tests need to start a fresh player and reach my page. Each one repeats the same taps through the title, world choice, name registration and confirmation. The only tap helper is private to one test class. Tests should be able to reach a logged-in my page in one step and tap controls by name from any test class. The suite should also run faster.

Today the shared test base resets the server's recorded requests, gives each test its own temporary data directory and sets FrameLoop.Speed to 4. It offers BootTo and WaitFor, but nothing for tapping. The tap logic lives as a private static Tap in another test class. It finds a control with Game.Find, asserts the index is positive and prints the screen if not, clicks it, then settles. New tests that need a logged-in player would each have to copy that helper and the whole onboarding sequence.

I'm moving Tap into the base as a protected static so every test class uses one version, and deleting the private copy so no call resolves to a duplicate. On top of it I'm adding LoginToMypage. It boots to TitleAction and taps through clickArea, the first world button, decisionButton. It waits for RegistrationNameAction, types a name into nameField and asserts the Type call succeeded, then taps confirmButton and requestButton and waits for MypageAction. Because each tap asserts that its control exists, a broken tap fails at the exact step and shows the screen. I'm also raising FrameLoop.Speed to 8 to cut waiting. That is worth checking against the timing-sensitive tests, since WaitFor still has its own timeout. A test should confirm LoginToMypage returns a MypageAction for a fresh data path.